Two XML doc summaries in the scanner service's session-detection code start with an issue-tracker reference ("Issue #87670-6:"). That reference means nothing to someone reading the code and will go stale. The summaries should describe only the behavior. The wording should otherwise stay unchanged.

Two methods carry the same opening in their summary: an issue number, then the explanation that when Capture Pro switches to another named local user with several local users logged in, the session id is always 1, so the switch goes unnoticed. The explanation is worth keeping because it says why these methods walk the user sessions. The tracker number only points somewhere outside the code, and readers without access to that tracker cannot use it. I'm removing just the "Issue #87670-6:" prefix in both places and leaving the rest of each summary as it is. That includes the line about returning the first active user, meaning one in the console session and connected. I'm not moving the history into a separate remarks element, because the sentence already makes sense without the number.

This is a comment-only edit, so compiled behavior does not change and there is nothing for a test to check. It is still worth searching the rest of the project for other references to the same issue number so the docs stay consistent. Whether any exist still needs a look.